The slot 455 test for re-spins that gather free spins only covers a paid spin with no line wins. It never checks what happens when the spin that triggers the re-spins also pays a big win. The extra-win presentation might then be skipped, might run in the wrong order, or might leave the balance wrong. The test should also cover a big-win variant. In that case the extra win plays before the re-spins begin, and the rest of the flow runs unchanged to idle. The final balance should equal the starting balance less the bet plus that spin's win.

The theory currently runs twice, once from a fresh click and once recovered at the start. The configured reels give reel 0 the cells 10, 1, 2 and reels 1 to 4 the single icons 3, 4, 5, 6, so no line wins anywhere. The test watches Stop, BeginRespins, Respins, EndOfRespins, BeginFreeSpins, FreeSpin, EndOfFreeSpins and Idle, and it asserts the exact order of visits. It also checks the counter texts ("2" and "x4") and that the session's coins match the server's balance. It never confirms that the balance itself is right, and it never drives a win through this path.

I want a third case: not recovered, with a big win. I'll add a defaulted `bigWin` parameter and an `InlineData(false, true)` row, so the two existing rows stay as they are. For the win, I set the spin's reel 0 to 10, 1, 1 and reels 1 and 2 to icon 1. Each line through those cells should then pay, which ought to be enough for the big-win threshold. The scatter 10 still sits on reel 0, so the re-spins still trigger.

The catch is that `configuration.Reels` presumably also feeds the free spins. If those reels stayed winning, the free spins would pay too and the expected sequence would change. Rather than build a separate free-spin reel setting, I keep the original reels in a local and swap them back when the BeginRespins state is entered. I hook this through `machine.GetState<Evtero.Fsm.BaseState>("BeginRespins").Entering`. By that point the paid spin's response is probably already fixed. The re-spins use `ReSpinsReels` anyway, and everything after BeginRespins sees the winning-free reels again. In the non-big-win rows the handler just reassigns the same list, so it does no harm.

I add "ExtraWin" to the watched states and take the wins list that `Slot409Watched` returns, which was discarded before. With a big win, ExtraWin should come straight after the first Stop and before BeginRespins, so the expected list gets "ExtraWin" inserted at index 1. I turn the expected array into a `List<string>` so I can insert into it. The recovered skip of 4 only applies when `bigWin` is false, so the insert never interacts with it.

For money, when not recovered I assert that `server.Balance` equals `GameServer.StartingBalance - configuration.Bets[0] + wins[0]`. In the no-win rows, `wins[0]` is probably zero, which makes this a plain bet-deduction check that is still worth having. I should check how `Slot409Watched` fills the wins list: whether it records one entry per spin or per ExtraWin, and whether index 0 really holds the paid spin's win. The free spins add nothing because their reels pay nothing. The recovered case skips this assertion because its starting balance history differs. The existing check that session coins equal the server balance stays, and so does the empty feature-error check.

I also update the comments so they describe the big-win reels and the expectation that the balance is the server's balance less the bet plus the spin's win, as held by the session. The test then pins down three things: the extra win plays before the re-spins without disrupting them, the counters still read "2" and "x4", and the balance accounting is correct.